In the title-scene tests, the helper that simulates pressing a title menu button digs the view's private "onSelectedMenu" callback out through reflection by hand, even though the class already has a helper for pulling private handlers. The duplication makes the tests harder to keep consistent. The voice-table comment should also say more clearly what rows it seeds.

Right now Choose gets the TitleView from the TitleScene through Framework.SceneManager.I. It then builds its own reflection call, using typeof(Project.UI.TitleView).GetField with NonPublic and Instance flags, casts the result to Action<Menu> and invokes it with the menu. Just below it sits the generic Handler<T>(object owner, string field), which probably does the same field lookup and cast. I'd rather Choose go through that one helper, so that if the binding flags or lookup rules ever change, only one place needs updating. One point to check: Handler likely resolves the field from the owner's runtime type rather than from TitleView specifically. If the runtime view were ever a subclass, a private field declared on the base type might not be found, so I want to confirm Handler's lookup covers that.

After the change Choose should still invoke the same "onSelectedMenu" delegate with the given menu. The existing tests that press title buttons are what should confirm nothing shifted. Separately, I'm rewording the VoiceTable summary so it states that each character gets its brand call, its title call, and a quit voice for every other character, as shipped voice rows. That is a comment-only change.